When a new settlement is started and the game window is then closed without saving, nothing is kept. On the next launch, Continue should resume that settlement with the same world field and town name. When a game save cannot be written, the failure is currently silent. The player should see the error popup so they know their progress was not stored.

Only tests change here, so I'm pinning down behaviour from issue 19, point 9. Nothing else in the code changes with these tests. The first test starts a game with TestGame.InANewSettlement and records the world field from MB.MetaStateService.GameConditions.worldField, along with that field's name from MB.WorldStateService. It then quits, restarts and clicks Continue/button. It checks three things: the active scene is MainController.GameScene, GameController.Instance.WasLoaded is true, and the field's name is the same as before. That covers a player who embarks and closes the window right away. The game must have been stored once it started, and a later explicit save isn't enough.

The second test forces a write failure without mocking the save service. It deletes Save.save in the profile folder from MB.ProfilesService.GetFolderPath() and creates a directory at that exact path, so writing the file should throw. It then runs MB.StateService.SaveState() through TestGame.Run and expects a GameObject named errorPopup to be active. It uses the null-conditional form so a missing popup makes the assertion fail rather than throw. I still need to check that the save path really is "Save.save" in the profile folder.